Three problems exist in the campus card recharge screen. A recharge is rejected whenever the money amount is zero, even when the operator only wants to top up a number of subsidy times. The "gift wallet balance insufficient" check looks only at the gift balance, so a deduction can still drive the wallet that receives the gift (cash or subsidy) negative. For cards whose subsidy is issued monthly, the computed issue and clear dates can be invalid when the configured day does not exist in that month, for example the 31st in February. All three should behave correctly.

Today the validation returns with "不允许为0元" whenever jey_RechargeAmount <= 0. That is wrong for a recharge whose only content is subsidy times: sbz_RechargeTimes can be positive while the money amount is zero. The rule I want is to reject only when both are non-positive. So I add sbz_RechargeTimes <= 0 to the same condition and keep the same message, because the message still fits the case where nothing at all is being recharged.

In the gift handling, only atm_GiftBalance < 0 is checked. Depending on GiftWalletType, the gift amount is also applied to another wallet: the cash balance atm_Balance when the type is 0, and sbz_Subsidies when it is 1. So a reversal or deduction can pass the check while leaving that wallet negative. I extend the condition so each type also checks its own wallet and reuse the existing "赠送钱包余额不足" error. I still need to confirm that those two variables already hold the post-adjustment values at that point, and that the type values mean what I think they mean.

For SubsidyMode == 1, the code builds dates by string-concatenating year-month with SubsidyDay. A day of 29 to 31 gives an impossible date in shorter months, and the SQL update would write it. I clamp the day to DateTime.DaysInMonth, and I do it separately for the current month and the next month. I also read DateTime.Now once, so both strings come from the same instant near a month boundary. Tests should cover: a times-only recharge being accepted; a gift deduction that would make the cash or subsidy wallet negative being rejected; and SubsidyDay 31 in January producing 2025-02-28 style values, including leap years.